Several nested types inside FTConnector and FTComponent have names that convey nothing, such as the connector's graphics-properties class and per-connector data class. Code that checks whether a connector is selected reads poorly and is easy to get wrong. These types should have descriptive names everywhere they are used, with no change in behaviour, so that selection and connection logic is easier to follow and review.

In FTCircuit, the connect and disconnect paths check whether a connector is selected by comparing con.GraphProps.state against FTConnector._c1c1_.State.Selected. One such path handles a selected LineEnd: it picks c1 if c1 has a connection and otherwise c2, and marks that connector Selected. The nested class holding GraphProps is named _c1c1_. Its sibling _c1c0_ holds subtype, description and technology codes. Neither name says what the class is. I am renaming _c1c1_ to ConnectorGraphics, which sits alongside FTLine.LineGraphics and FTComponent.ComponentGraphics, and _c1c0_ to ConnectorData. In the same pass I am renaming FTComponent's _c1b0_, _c1bc_/_c1bd_, _c1ba_/_c1bb_ and _c1be_ to MORelationship, CableLinks.CableLink, WireGroup.WireGroupEntry and DkiAttributes.

This is a rename only. Adding aliases or wrapper types would leave two names for the same thing. In this file only the type qualifier changes; the conditions, operator precedence and the c1/c2 choice stay as they are. Every reference has to move with it: XML read and write, the selection collection, the copy-filter checks and the Clone methods. The State enum is nested, so each use needs the new qualifier. Because _c1c1_ is partial, I still need to check its other declarations. A clean build and the existing selection and XML round-trip tests should confirm that behaviour is identical, including the "selected" attribute.